The player row code that reads a player's "allUserProperties" string uses vague local names, `allProper` and `arr`. That makes the field layout hard to follow when the avatar, level, trophies and skills are pulled out by index. Rename these locals so it is clear they hold the raw property string and its underscore-separated fields. Nothing a player sees should change.

Today the row takes `photonPlayer.CustomProperties["allUserProperties"]`. If the value is missing or not a string it falls back to an empty string, and it splits the result on '_' into `arr`. From that array it reads the avatar descriptor from index 0, the level from index 1 and the trophies from index 2, and splits skills out of index 3. Each read past index 0 is guarded by a length check. The name `arr` says nothing about what the elements are, and `allProper` is a truncated word. I'll rename them to `allProperties` and `fields`, and update the comment that mentions `arr[0]` so it still matches the code. Nested names like `avatarArr` and `skillArr` already say what they hold, so I leave them alone. The same kind of tidy-up is being done elsewhere, for example `missingCards` in the skill panel and `roomProperties` in the bot setup. I keep this one to naming and don't restructure the parsing.

The renamed code must keep every bound exactly as it is: `fields.Length > 1`, `> 2` and `> 3`. It must also keep the "0" fallbacks for level and trophies, the "#,##0" trophy format, and the empty skill array when index 3 is absent. Since behaviour should be identical, a test should feed strings with zero to four fields, plus a non-string value, and check that level, trophies and skills show the same text as before.